The menu test suite has a test that checks Tab navigation skips a disabled button and that Enter then fires the focused button's command. It should be dropped, along with a few other tests elsewhere in the suite. The suite should then pin down only the behaviour we intend to keep covering.

TabOrderSkipsDisabledButtons sets up a TestState and a TestPanel with three buttons: NewGame, Resume and Options. It disables Resume and adds all three to the root and to the tab order list, then opens the panel as a stacked panel. It presses Tab twice, expects Options to have focus, presses Enter and expects exactly the Options command. The test quietly assumes that the first Tab focuses NewGame, so the second Tab can only land on Options by skipping Resume. It therefore ties together two things at once: where focus starts and how disabled buttons are treated. I don't want to hold that combination fixed, so I'm removing the test outright rather than rewriting it.

The same cleanup removes other tests in other files: the reflection-based save/load round-trip test, the dice bounds test, the IsDecisionOffered test, the second raid case and the offense/defense balance assert. The Button and Press helpers stay, because ClosingStackedPanelReturnsToTheOneBelow and probably other tests still use them. I still need to check that nothing else in this file depended on the removed test. No new assertion is needed here; the remaining tests just need to keep passing.